The channel stream game state has several rough edges. The stream's energy cost, initial viewers and current viewers are only worked out when the stream actually starts. Before that point, anything that reads them sees stale or default values. When a stream ends with no comments, the final streaming score divides by zero and stores a bad value. The time-left countdown also uses Unity's raw clock instead of the game's own time source, so pausing or scaling game time does not affect it. These values should be correct from setup onward, the score should be sane with zero comments, and the countdown should follow game time.

Right now the setup path, around where the screenplay name is stored on the video and the screenplay level is resolved, fills in `videoData.screenplaySelectedLevel` and `streamTrends`. It does not derive anything else from them. `screenPlayEnergyCost` is set later, in the reset/start block next to `isExhausted = false` and `ResetCombo(false)`. `initialViewers` and `currentViewers` are set even later, right after `totalViewers = GetTotalViewers()`. Any UI or logic that runs between setup and stream start reads whatever those fields held before. That is probably zero or the previous stream's numbers.

I want to compute these values during setup, right after the screenplay level and trends are known. The energy cost depends only on `screenplaySelectedLevel`, and `GetInitialViewers` probably depends on the video data and trends, so both are available at that point. I take them out of the start block rather than computing them twice. Keeping them only in the start block would leave the gap; keeping them in both places would risk the two drifting apart. I need to check that `GetInitialViewers` does not depend on anything the start block sets first. `totalViewers`, for example, is computed there, and the streaming info gets reset there. If it does depend on such a value, the order matters. I also need to check that nothing in the start path resets `currentViewers` after setup.

The streaming score is `(float)wellRespondedComments / TotalComments` in two places, and both end-of-stream paths run it. When `TotalComments` is zero, float division gives NaN or infinity, and that value gets stored in `streamingInfo.streamingScore`. I guard it in both places with a ternary that falls back to 0f. Zero comments reasonably means no score. I leave the nearby `fameStreaming` line alone; it uses `streamingScore`, which is a separate value.

`GetStreamTimeLeft` subtracts `startTime` from `Time.time`. The rest of the game presumably drives time through `TimeManager`. Pausing or speeding it up would then leave this countdown out of step. I switch the read to `ManagerSingleton<TimeManager>.Get.Time.Value`. This is only correct if `startTime` is also recorded from the same source, so I need to check where `startTime` is assigned. If it still uses `Time.time`, the difference would be meaningless and that assignment must change too. The `CountdownActive` override stays as it is.

Tests should check four things. After setup and before start, `screenPlayEnergyCost` matches the level's energy cost, and `currentViewers` equals `initialViewers`. Ending a stream with zero comments stores a score of exactly 0 on both end paths. With some comments, the score is still the correct ratio. Stream time left follows `TimeManager`: advancing or pausing it changes or freezes the remaining time as expected.